When a part family is deleted from the element tree screen, the parts that belonged to it probably keep pointing at the vanished family, which leaves dangling references. Deleting a family should also clear the group and family values on those parts, while the group itself stays in place. Rule S4 needs a test that locks this in.

In the tree screen (FrmDArboElem, run with parameter P6), a family node such as the one keyed K2K1GRDFD1 can be selected and deleted from the toolbar once the user confirms. The deletion probably removes the fpieces row and nothing else, so pieces rows keep their id_grfp and id_fp values even though that family no longer exists. Rule S4 says those parts should be cleared. I plan to clear the parts' references as part of the deletion itself. Doing it at read time would leave bad data in place, and a cascading constraint is not an option because the references need clearing, not deleting. Both columns get cleared, not just id_fp, because a part with a group but no family is probably not a valid state. The code that does the delete still needs a look, to confirm where that update belongs.

The test sets up a dedicated group GRD with family FD1 and a part PD4 assigned to both. It then selects the node, clicks the delete button and confirms. After that it checks three things: the family row is gone, the grf_pieces row for GRD is still there, and PD4 has both id_grfp and id_fp empty. The part check concatenates the two columns with coalesce so a single value can be compared.